The shipping rate code checks null and empty values through IsNull() and IsEmpty(), apart from the Caltanex Validation tests Null and Empty. We want one set of names, usable both as value.Empty() and, after "using static Caltanex.Validation", as Empty(value).

In this USPS domestic parser, the package lookup, the Error node and the Description text are all checked with IsNull() and IsEmpty(). Validation already has Null (true for null and DBNull) and Empty (also true for a string of no characters, optionally trimmed), but they are declared as extension methods. C# does not bring extension methods in as plain calls through "using static", so Empty(value) would not compile that way. I'll make the Validation methods plain statics and put thin extension wrappers in a separate static class that just forward to them. Then every IsNull()/IsEmpty() call here, in the international and UPS parsers and in the UPS request builder switches to Null()/Empty(). Where IsNull/IsEmpty are defined, and whether anything else still calls them, needs a look.

Behaviour must not shift. Calling the extension on a null reference is fine, since it is a static call. Empty without Trim still treats a whitespace-only message as present. Tests should pin down that Null(x) and x.Null(), and Empty(x[, trim]) and x.Empty([trim]), agree for null, DBNull, "", "  " and a normal string. A domestic reply whose Error node has an empty Description should add no error message.